Cutting a string to a UTF-8 byte limit without splitting a character is handled by a report-only text helper, so other code that needs the same cut has to reach into report internals or copy it. It should be one general helper, and reports should behave exactly as before.

ReportDocument calls ReportText.FitUtf8 in two places. The first is when no whole line fits: it cuts the first line to budget - 1 bytes so that its '\n' still fits. The second is at the end: it fits the assembled head, including the "... cut: N more lines" line, to maxBytes once more, in case maxBytes is smaller than the 48 bytes set aside for that line. I am moving the byte-fitting logic out of the report text helper into a general UTF-8 utility and pointing both calls at it. I am not keeping a forwarding wrapper, because the point is to have one place that owns this. The calling logic here stays as it is. Only the helper it calls changes.

The move must not change behaviour. The cut must never split a multi-byte sequence or a surrogate pair, and it must return the input unchanged when the input already fits. I still need to check how the helper treats a budget of zero or less, since budget - 1 can get small. Other callers of ReportText.FitUtf8 probably exist and need the same switch, and its existing tests should follow it to the new home. A test should pin down three things: the result never exceeds maxBytes in UTF-8 bytes, it decodes without replacement characters when multi-byte text sits at the cut point, and it holds for a maxBytes below the 48-byte reserve.